Exporting a data logger record writes the wrong measurement data. The export method accepts the record to export, but the channel data and time scale in the file come from whatever record the data logger currently holds. Exporting any other record gives a file whose data belongs to a different recording, which is misleading when operators archive or share measurements. The exported channels and time scale should always come from the record passed in. The file should also build again with the project's updated property-change notification helper.

The export method opens a StreamWriter, declares the timeScale list and calls DataLoggerRecordParser.ParseChannelData with false and an out parameter for timeScale. Its first argument is this.DataLogger.CurrentRecord, not the dataLoggerRecord argument, and a comment next to the call says so. The method takes a record, so callers expect that record to be exported. When the two differ, the file gets another recording's channel values and time axis. The call goes through a generic parser, so the fix is just to pass dataLoggerRecord. I am deleting the comment, since it would describe behaviour that no longer holds. The timeScale out value now comes from the same record as the channels, so the two stay consistent.

One edge case: if a caller passes null while a current record exists, the old code exported the current one and the new code passes null to the parser. Callers probably always pass a real record, but I still need to check each call site, especially any that passed something other than the current record and relied on the old behaviour by accident. The header written after parsing comes from the version info and properties like Operator and Device, not from the record, so parsing does not touch it.

The setters for Operator, Device, SerialNumber and Measurement call OnPropertyChanged with a lambda. Other classes are moving to the form that names the type argument explicitly, such as OnPropertyChanged<DeviceModel>. Probably the helper's signature no longer lets the compiler infer it, so I am using OnPropertyChanged<DataLoggerDataExport> here too. A test should export a record that is not the logger's current record and assert that the channel data and time scale in the file match that record.